The test host's helper that answers a Mono message box by clicking a named button only handles the first box that appears, and then it stops. The Scripture Memory test forms can raise several boxes during one action, so any box after the first blocks the test. The helper should be able to keep answering every box until the caller decides to stop it. Tests also need a way to pick a radio button the way a real tap does, with focus first and then the click, because the forms now judge a pick at the click.

Today AnswerMessageBox starts a 20 ms timer. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it disposes the timer, optionally records the box's msgbox_text into asTexts, and clicks the button whose text, with "&" stripped, equals sButton. Because the dispose is unconditional, only one box is ever answered. The Scripture Memory tests wrap a whole act in this call, and more than one box can come up inside that span. Any box past the first would sit there modal with nothing to dismiss it.

I'll add an optional bEvery flag that defaults to False, so existing callers keep one-shot behaviour. When the flag is set, the tick handler skips the dispose. I'll make the method a Function that returns the Timer, which gives the caller the handle it needs to stop answering. That fits better than a count or a timeout, because only the caller knows when the act is over. The test harness will dispose the returned timer right after its act and before tapping the picture button, so a later box isn't answered by accident. Each answered box still appends to asTexts, so a test can check every message in order.

ReferenceForm and BlanksForm now judge a pick in the Click handler. Each one remembers which button the tap checked through CheckedChanged, because Mono checks the button when it takes the focus. A bare Tap therefore wouldn't reproduce what a real tap does. So I'm adding TapRadio, which calls Focus and then Tap. Tests should pin down a few things: a wrong pick counts once, the correct pick shows the expected "Correct, ..." text, and with bEvery every box is recorded.